The byte-array emptiness check has to be written as a static helper call around its argument. Attachment save code reads better when the check is called straight on the array, the same way `ToQuotedString()` is called on a Guid. The incident attachment save should follow this style without changing its behaviour.

In the incident attachment save, the stream branch is guarded by `ByteHelper.IsNullOrEmpty(incidentAttachment.FileBytes) && incidentAttachment.FileStreamTemp != null`. `IsNullOrEmpty(byte[])` in GalnoBex.Utils is becoming an extension method because it now takes `this byte[]`. So I can write `incidentAttachment.FileBytes.IsNullOrEmpty()`, matching the checklist attachment code. The helper's body stays as it is, and it already tests `byteArray == null`. Calling it on a null `FileBytes` is therefore fine, because an extension call on a null reference does not throw the way an instance call would.

The condition keeps its meaning. The stream is used only when no bytes are held and `FileStreamTemp` is present, and the comment about the MemoryStream constructor throwing on null still applies. Here I am leaving `SqlUtils.SaveBlob` as it is. The checklist files switch to `connection.SaveBlob`, so that switch is a possible follow-up. A test should check that null and empty `FileBytes` with a stream both save through the stream, and that non-empty bytes do not.